The signing branch in the Chrome host that builds a PKCS#7 signature from the selected certificate carries single-use temporaries, the raw certificate bytes and the DER-encoded authenticated attributes, that only feed the next call. Tidy this block so it reads more directly, while the produced signature and success handling stay exactly the same.

Today, once SelCertByThumbPrintOrShowUI succeeds, the code copies selCert.SelCertficate.RawData into cert_raw_data and passes it to BCX509CertParser.ReadCertificate to build the clientCerts array. It then gets the authenticated attribute set from PdfPKCS7, encodes it with GetEncoded("DER") into MsgDigest2, and hands that to CertUtils.Sign. Both locals are read exactly once. MsgDigest2 is also easy to confuse with the real MsgDigest, which is still passed to GetAuthenticatedAttributeSet and GetEncodedPKCS7.

I will inline both expressions at their single use sites. The order of calls does not change: the certificate is parsed before PdfPKCS7 is built, and the attribute set is encoded before signing. So behaviour, exceptions and the final Base64 signature should be identical. I keep asn1Set as a named variable because it is a meaningful intermediate. Nothing else needs to change. A test should check that signing the same digest with the same certificate still gives a PKCS#7 blob that verifies, and that IsSuccess is still set.